In LetterBoxWithGradient, the method that lays out the letterbox bars and their gradients stores the computed bar height in a local called `num`. That name says nothing about what the value is. The comments talk about the bar height, but the code never calls it that, so the formula and the gradient offsets are harder to follow than they need to be. Please give the local a name that matches its meaning so the layout logic reads clearly. The behaviour of the letterbox must not change at all.

Right now the method works out `_sceneSize.y * percent * 0.5f - gradientHeight * (1f - percent)` and clamps it with `Mathf.Clamp` to the range from 0 to `float.MaxValue`. It stores the result in `num`. That value sets the height of `spriteTop.dimensions` and `spriteBottom.dimensions`. It is also subtracted from or added to the half scene height to place `gradientTop` and `gradientBottom` through `Usefull.SetLocalPosition`. The comments above already call this quantity the bar height and work an example with it. The code does not, so a reader has to match `num` to that prose in their head.

I'll rename the local to `barHeight` at every use: where it is declared, where it is clamped, in the two sprite dimension assignments, and in the two gradient position expressions. I considered pulling the computation out into a helper method. That would add structure for a value used only in this one method, and a clear local name gives most of the readability gain. The arithmetic, the clamp bounds, and the order of operations all stay exactly the same. The existing comments need no change, because they already say "bar height".

The variable is method-local, so nothing else in the project can refer to it and no other changes are needed. There are no new edge cases. At percent 0 the value is still clamped to 0, and at percent 1 the gradient still sits right below the bar. If there were a test, it would only have to confirm that the sprite sizes and gradient positions are unchanged for a few sample percent values, such as 0, 0.5 and 1.